The model comparer's object comparators each hard-code the literal 0.0001 as the tolerance in every floating-point check: load multipliers, coordinate-system values, load points and intensities, beam releases, edge nodes and lengths. The literal is repeated dozens of times across files, and nothing ties it to the tolerance the NorroRex library uses elsewhere. If that tolerance is tuned, the comparer quietly drifts out of step, and changing it means editing many call sites by hand. The comparators should take their equality tolerance from the library's shared definition so all comparisons stay consistent and are adjusted in one place.

Today LinearSurfaceLoadComparator checks Multiplier and LocalCoordinateSystem.Value in LoadIntensitiesAreEqual. In LoadsAreEqual it checks Point1, Point2, the optional Point3, and Load1 through Load3. Every one of these calls MathUtil.EqualsWithTolerance with a bare 0.0001. LineLoadComparator, BeamComparator and EdgeComparator follow the same pattern. The problem is not a wrong result but a magic number, copied everywhere, with no link to the tolerance the rest of NorroRex relies on.

The NorroRex.Constants namespace holds a shared epsilon, Values.EPS, so I will import that namespace and pass Values.EPS at each call site. I prefer this to a private const in each comparator, or a comparer-local constant class. Either of those would still leave the comparer with its own number, separate from the library's. One thing needs checking: whether Values.EPS actually equals 0.0001. If it differs, this is a behaviour change, not a pure refactor, and the tests and any expected diff output need to reflect it. I also need to confirm that the MathUtil.EqualsWithTolerance overloads used for points, coordinate systems and scalars all accept the constant's type.

The logic around the tolerance stays as it is. Point1 and Point2 must both be present on each side. Point3 must be present on both sides or absent on both, and its value is compared only when present. BeamComparator's exact Equals check before the tolerance check stays as well, probably to cover values that are equal but for which a tolerance check would fail, such as infinities. Only the tolerance argument moves. The swap has to be done in every comparator that still carries 0.0001, including files beyond the ones I am touching first, and a final search should find no leftover literals.

A test should pin down the boundary. Two linear surface loads whose Load1 values differ by slightly less than Values.EPS should compare equal. Loads whose values differ by slightly more should not. Loads where only one side has Point3 should still be unequal, whatever the coordinates. Similar boundary cases for a line load's eccentricities and an edge's length would show that the other comparators follow the shared constant as well.